On a new install, does saving the default user access policy actually stick? The code comment there says that with no existing row the save silently changes nothing. I want the save confirmed to persist on a fresh database, and the comment corrected so it stops suggesting a silent no-op.

The save path serializes the UserAccessPolicy to XML. It then runs only an UPDATE on selvetro_admin_GlobalProperties where SettingKey is DEFAULT_USER_ACCESS_POLICY. The comment above it says there is no insert branch, so a missing row means zero rows affected and nothing saved. That is only true if a database can lack the row. I still need to confirm that the product schema script, RenreTro.sql under 034, creates the default access policy row. If it does, every new install holds the row, and the comment should say that instead of warning about a loss that does not happen. An insert or upsert branch would be the obvious alternative. It adds a second write path for a row the schema already guarantees, so I am keeping the single UPDATE.

A test should run against a freshly created database. Signed in as a super user, it reads the stored default policy and asserts that it exists. It then updates the policy with canAccessMBV set and an application list of just "Orders", and reads it back. It asserts canAccessMBV is true, canAccessAEV is false, and the list matches. It restores the original policy in a finally block, because other tests may add users with that policy.